When the cursor snaps to one end of a line and then moves to the other end, which comes earlier in the list of snap points, that end must be caught as well. No test covers this case. A silent regression would leave the cursor stuck on the later point or unsnapped, which breaks precise drawing. A regression test is wanted to lock the expected behaviour in place.

Objekt_fangen on frmMaster walks the per-file Fang_Punkte array up to File_Data[Datei].FangPunkteNr. It also keeps a static DurchsuchtePunkte counter, which probably records how far the search has got. If the search resumes from that counter after a hit, a point stored before the last hit would never be looked at again. Only the test file changes, so I am pinning this behaviour rather than changing the search. The search code itself still needs a look to confirm it wraps or restarts correctly.

The test sets up a line from (0,0) to (20,0) with two visible snap points owned by object 1, in that order, and resets DurchsuchtePunkte to 0. Objekt_fangen is private, so I call it through reflection. The first call is near (20,0) and should return 1. The second is near (0,0), which sits earlier in the list, and should also return 1. MouseData.Pos_X should then be 0, which shows the earlier point was taken. The distances are kept inside what is probably the 0.5 tolerance so the test depends on search order, not on distance.